Two things go wrong in the chain-idiom level. First, the end-of-level ball burst shows the second idiom every third ball for every task type. That spacing is right only for "jl_jl", where idioms share a ball. Other task types need the burst every fourth ball. Second, the tea (item) button still works after the last life is lost, even though the fail dialog is already coming. It should be refused then.

In the finish effect, curr is the floor of the distance the first ball has moved past m_ef_finish_ball_posIndex. The burst fires when curr%3==0 and curr differs from m_ef_finish_ball_currInt, so it repeats every three balls. That spacing only fits "jl_jl" levels, where idioms share a ball. For other task types, bursts every three balls drift out of step with the idioms. I plan to choose the modulus from m_rawMapData.taskType: 3 for "jl_jl" and 4 for everything else. Writing the choice inline keeps the existing curr/currInt guard and the early return at mAllBallList.Count-1 unchanged. I also update the comment to describe both cases. A test should confirm bursts at curr 0, 3, 6 for "jl_jl" and at curr 0, 4, 8 for other task types.

teaBtnClick currently refuses only when UserData.g_teaNum<=0. Once m_lifeTime reaches zero the fail flow is under way, and a tea press at that point would probably conflict with it. So I also return with the "alert" sound when m_lifeTime<=0. A test should press tea at zero life time with a positive tea count and expect the alert and no change to that count.